A tap on the pot should make the stall come alive, and today most of it does not. The cook's hand does not stir. The sand has a single sprite and no frames to cycle through. The shovel clip is set running while the scene is still being built instead of when play begins. Style rows react only to taps on a small area rather than across the whole body. The inventory row's equipped label has no text. The wanted result is a stall that reacts visibly to each tap and then settles back, rows that respond where the player taps, and a readable equipped label.

Right now the stall is set up half-way. The hand on the character gets a bare TweenRotation with nothing configured, so it has no motion to play. The sand sprite is named "sand" and gets a UISpriteAnimation that is only switched off; it has no atlas of frames and no name prefix, so turning it on could not show anything. The shovel's Animator is built disabled, yet Play("Shovel") is called on it right away during the build. The onStateEnd handler, which asks ShovelAnimation.CheckIfAnimated and then replays the clip, already covers looping. So the build-time call only starts the clip before the scene is live.

For the hand, I will set the tween to PingPong with a target rotation of 30 degrees around z, so it rocks back and forth. FastFry and SlowFry can then change its pace instead of defining the motion themselves. For the sand, I will add a small "Assets/sand" atlas holding sand_1, sand_2 and sand_3, start the sprite on sand_3, and give the animation the prefix "sand_" with looping off. With looping off, one tap plays the frames once and stops on sand_3, which becomes the resting frame. Keeping looping on would leave the sand churning forever after the first tap. For the shovel, I will drop the Play call and keep the onStateEnd replay. Starting the clip is probably done when the Animator is enabled on a tap, but I need to confirm that in ShovelAnimation.

Two smaller fixes belong in the same pass. The StyleRow collider is probably added by Row(g), since I fetch it with GetComponent afterwards. It needs to cover the style's body, so I set its size to 200 by 400 by 100. The InventoryRow's equip_label gets the text "Equipped" through Lbl, so the label says something when it is shown.

There are edge cases. Calling GetComponent<BoxCollider> on the StyleRow object fails if Row(g) does not in fact add one, so I need to check that before relying on it. The sand animation starts disabled, so its state before any tap has to be sand_3, not whatever frame the animator might pick. The shovel must stay off until a tap and must settle back to off afterwards; otherwise the end-of-state replay would keep it running forever. Other parts of the build also change, such as clearing objs and roots before each build and correcting the upgrade panel path, but they sit outside this file.

The test I want is the J03 one. Before any tap, the stall should show the small fire, the sand on sand_3, and the shovel animator off. Right after a tap, it should show the strong fire, sand on sand_2, and the shovel animator on. After a wait of about 1.5 seconds, all three should be back at rest. Panel tests can check the equip rows' text, and taps on style rows can confirm the larger collider.